Binding a source to a collection with a conflate key selector misbehaves when the target caps its own size, such as a LimitedObservableCollection. Once the target drops its oldest item to make room, later updates for an existing key can overwrite the wrong entry, so the bound view shows stale or wrong values. Conflation into a self-trimming target should keep the newest value per key, in the right place. The binding tests should also check this case next to plain, trimmed and limited targets.

When a conflate key selector is set, the binding keeps a keyIndex from each key to its position in the target. For a new key it stores target.Count and then adds the item. A later item with the same key probably replaces whatever sits at the stored position. That only works if Add grows the target by exactly one. A LimitedObservableCollection at capacity removes its oldest item during Add, so every stored index points one slot too far. With capacity 2, the sequence a1, b2, a3, c4, b5 should end as [b5, c4], but the stale index for b makes b5 land on c4's slot.

I check the count after Add. If it grew by one, I record the index as before. Otherwise I clear keyIndex and rebuild it from what the target now holds, using the selector. I could instead shift each index down by the number of dropped items, but that assumes the target only ever trims from the front. Reading the target back makes no assumption about how it trims. Keys whose items were dropped leave the index, so a later item with such a key is appended again rather than written into a stale slot.

The test binds one source into four targets: trimmed, limited, conflated, and a capacity-2 conflated target. A small helper builds each conflating options object so every binding gets its own. The test waits until all four contain ("b", 5). It then pins the expected contents of each target, and in particular [("b", 5), ("c", 4)] for the limited conflated target.